Opening a contact's parent folder in OWA uses the email from the full account record for the contact's store. The ID conversion only needs the mailbox address, so fetching the whole account is more than this step requires. It should use just the mailbox email of the store.

Right now the method calls EWSService.GetAccount with pContact.EntryIDStore and gets back an AccountTuple. It then uses only acc.Email as the mailbox argument when it builds the AlternateId for the parent folder. That ID is converted from EwsId to OwaId and passed to LaunchBrowserPathOWA. Nothing else in this block reads the tuple. EWSService.GetAccountEMail, keyed on the same store ID, gives me the mailbox address directly, so I'll call that, drop the tuple, and update the comment to say mailbox rather than account.

I still need to confirm that GetAccountEMail returns the same value as GetAccount(...).Email for the same store ID. That matters most for shared or delegate stores, where a different address would make ConvertId resolve against the wrong mailbox. I should also check what it returns when no account matches, since the old code would have failed on a null tuple. A test should confirm that the OWA ID produced for a contact in a secondary store matches the ID produced before this change.